When a declaration template is resent several times, the "{i}" placeholder is filled with the loop index followed by trailing zeros, so iteration 3 comes out as "30000000000000". The value should instead be the index zero-filled on the left to 14 characters, so it reads as the iteration number and increases in a natural order.

Inside the loop that builds strXmlDeclaration, the code replaces {AAMMJJ} and {HHMM} with the current clock values and replaces "{i}" with i.ToString().PadRight(14, '0'). Right padding puts the zeros after the digits, so the index becomes the leading digits of a large number. Iteration 3 and iteration 30 therefore both give "30000000000000", and the result neither reads as the index nor sorts by it. The fix is PadLeft(14, '0'), which yields "00000000000003" for 3: a fixed-width, zero-filled counter. The comment above the line also describes right padding with that example, so I'm rewriting it to match the new behaviour.

The width stays at 14. When an index has 14 or more digits, PadLeft leaves it unchanged, the same as PadRight did, which is not a concern for realistic loop counts. I'm not sure whether a receiver already depends on the old format, so that needs a check. A test should confirm that a template containing "{i}" comes out as "00000000000003" at index 3, and that two distinct indices such as 3 and 30 give different values.